The epics code still depends on Alririo.Core for its basic epic abstractions, so anything using epics has to pull in Core as well. The epic types should live in Alririo.Epics and stand on their own, and a cell should start out with its identity and initial list already in place.

The cell file imports Alririo.Core for the epic abstractions: an epic with an identity, the changeable cell with Shift and Add, and the shared-input epic. I am moving those interfaces into Alririo.Epics, so the Core import goes here and in the other files that only needed it for them. Every user of those interfaces still needs a look to confirm it resolves them from the Epics namespace.

EpicCell keeps its current list in the readonly listS subject and owns a CompositeDisposable. I am giving it a protected constructor that takes a Guid and the starting EpicList. It sets Id, seeds the BehaviorSubject with that list and puts the subject into the disposable, so disposing the cell disposes the subject. Last, it builds Epic through CreateEpic, so CreateEpic runs while the subclass is still being constructed. It must not rely on state that a subclass sets up later. A test should pin down that Epic first reflects the given list and that later Shift or Add calls replace that list.